ResultEventArgs exposes the downloaded SegmentBuilder through a method named Error, which hides the base exception accessor. Callers must cast to FaultEventArgs to reach the real exception. The batch and the error should each have their own clearly named accessor, so handlers read naturally and correctly.

Today ResultEventArgs declares `public new SegmentBuilder Error()` that returns the stored batch. It shadows the Error() it inherits, which gives the exception. So `e.Error()` on a ResultEventArgs hands back the batch, and OnSessionFinished has to write `((FaultEventArgs)e).Error()` just to check for a fault. The doc comment even tells readers to cast. I'll rename the batch accessor pair to Result(), both the public getter and the private setter, and drop `new`. Then the inherited Error() shows through again. The constructor that takes a SegmentBuilder calls Result(value), and the summary comment needs rewording.

Any caller that used e.Error() for the batch now gets the exception instead, and since Error() now returns Exception rather than SegmentBuilder, the compiler rejects it wherever a SegmentBuilder is expected, so callers need checking. OnSessionFinished switches to e.Error() for the fault check and e.Result() for LastBatch. Other ResultEventArgs consumers probably need the same look. A test should build the args both ways and check that Error() and Result() each return the right value, with the other one null.